This PD/Stability/Search controller code in LorroVan.Medium no longer builds against the QuareLia and LorroVan libraries we ship with. It refers to enum members and namespaces that those libraries do not define. Examples are the not-tested, out-of-range and in-progress test states, the PD test type, the reserved start condition, the non-numeric text type, the amplitude PD target and the angle-degree format. Please make it compile against the real library names. Test flow, state icons and pass/fail assessment must behave exactly as they were meant to.

Right now the controller checks a point's state against `TestState.NotTested`, `TestState.OutOfRange` and `TestState.InProgress`. It queues PD packages as `TestTypes.PD` and compares `TestNear.StartCondition` against `StartConditionTypes.Reserved3`. In the result evaluation it uses `PDTargetTypes.Amplitude`, `FormatTypes.AngleDegree` and `TypeOfTextNumbers.NonNumeric`. It also imports `QuareLia.GraphManagement` and `QuareLia.Communications`. None of these names match what the enums and namespaces actually provide, so the file fails to compile. The sibling controllers have the same problem with names like `Notested`, `Hit` and `CheckLine`, so the fix has to go across those files too, not only this one.

The fix is to map each stale name to the member that carries the same meaning. The state names become `TestState.Not_Tested` and `Out_Of_Range`. The in-progress state becomes `DuringTest`. That one is an easy call, because the image code already pairs that state with `Properties.Resources.DuringTest`. The PD test type becomes `TestTypes.PickUp_DropOff`. The angle format becomes `FormatTypes.Angle`. The amplitude target becomes `PDTargetTypes.Current`. That reading is backed by the branch itself: it uses the overcurrent current tolerances and the amplifier-per-unit format, and its else branch handles angle targets. The non-numeric text type becomes `NumberWithoutEmptyAndNowIsTextAndReadOnly`. That member is the read-only text form, which is what a dropoff with no value, or a ratio that means nothing for angle targets, should show. The unused usings can simply go.

I could add compatibility aliases or extension constants under the old names instead of renaming. I won't. That would keep two vocabularies for the same states alive across the code, and the sibling files already need the real names anyway.

The start-condition change is the one that needs care. The code asks whether `TestNear.StartCondition` is at or above a threshold and, if so, applies the first-point rule: condition 21 for the first queued point, and the configured value minus 20 after that. So the replacement must sit at the same position in `StartTestConditions` that `Reserved3` was meant to mark. I still need to confirm in the enum that `OnGps_StartTime_NextFull05s` is the right boundary. The comment should name it with its value, 31, so the arithmetic stays readable. The same rule appears in both `MakeOnePDTest` and `MakeOneStabilityTest`, and both must change together.

The exact double comparison of `Freq1` and `Freq2` against the frame time-outs stays as it is. Behaviour must not shift, and that comparison has nothing to do with the naming. The failed-only reset paths keep their logic too: rows that are not tested, out of range or passed are skipped, and all others are cleared. The only difference is that the names now resolve. The line-image expression still reflects the whole line's state rather than the folk's search state.

To check the result, I'll first confirm that the project builds. Then I want tests that pin down the mappings that carry behaviour:
- A not-tested point gets queued with `TestTypes.PickUp_DropOff`.
- An online result sets `DuringTest` and shows the during-test icon.
- A `Current` target takes the tolerance path with current formats, and any other target takes the angle path.
- A start condition just below and exactly at the threshold gives the expected first-point and later-point values.